When an aptitude exam is deleted from the AptitudeExams list page and someone then tries to create a new exam with the same name on the AptitudeExamsDetails page, the save is refused as if the name already exists. Deleted exams should not block their name: recreating an exam under a just-deleted name should succeed and leave exactly one live record with that name. This matters because users clean up and re-enter exams routinely, and a phantom duplicate error leaves them unable to reuse a sensible name.

The list page's delete handler, on success, shows the ChangeWasSuccessful alert and reloads its own grid from DbMethods.getAllAptitudeExams(). It does not touch Parameters.AllAuxTab.AptitudeExams, the shared cached table of aptitude exams. The details page probably checks a new name against that cache rather than the database. So the deleted exam still sits in memory, and the name looks taken. The deletion itself is soft, marked through deletedAt, so the row stays in the table and only the live set changes.

The smallest fix is to refresh AllAuxTab.AptitudeExams from getAllAptitudeExams() right after a successful delete, next to the existing grid reload. Changing the details page's duplicate check to query the database would also work. But the cache is clearly meant to be the shared source, and leaving it stale would mislead other readers too. A refresh keeps it consistent at the point where it goes out of date. Other mutation paths on this page and on the details page probably need the same treatment, and the other auxiliary tables may share this pattern, so those still need a look.

The test should act as a user would. It inserts an exam directly, logs in, finds the delete image button in the row holding that name, and posts it with the confirm_value the page compares against. Then it saves a new exam with the same name on the details page. The test must pin down that exactly one non-deleted row exists with that name and a different id. That proves the save went through rather than reviving or duplicating the old row.